The connection entry has a persisted `IsRemoteApp` flag, but this client never opens remote applications. Callers need to ask whether an entry was opened under a given remote application name and get a consistent answer: only an empty name should match.

Right now `Connection` has a settable `IsRemoteApp` boolean property. It sits among the ordinary settings such as `AllowPasswordVariable` and `SecurityGroup`, so it is probably serialized with the entry. Nothing in this client opens remote applications, so the flag carries no real meaning. Code that matches a session against a remote application name, probably the session and tab managers, has nothing sound to check it against. I am replacing the property with a method, `IsRemoteApp(string remoteAppName)`, that returns true only when the name is null or empty. That states directly that a plain session has no remote application name. It is better than keeping the property and always leaving it false, because a stored flag could still be set by an imported file.

Removing the property changes the XML shape. Old files that still contain the element probably deserialize without error, since unknown elements are usually skipped, but that needs a look. Every reader or writer of the old property must move to the method; I still need to search for them. A test should check that null and empty names return true and that any non-empty name returns false.